HttpRequest currently reads only local file:// URLs and fails every other address. That includes an HTTP server on the same machine at 127.0.0.1, which the game or its tests need to reach. Requests to the loopback address should be fetched normally. Other network addresses should still fail.

HttpRequest handles file:// URLs by reading the local path with File.ReadAllText and putting any exception's message into error. Every other URL ends in a failure callback, because the program deliberately does not reach the outside network. So a platform endpoint served on 127.0.0.1 is treated the same as a remote host, and anything that depends on a local server gets only an error. I want one more branch, in the same style as the file branch. It should match only URLs that start with "http://127.0.0.1:" or "http://127.0.0.1/". That prefix check keeps hosts like 127.0.0.10 out, and leaves https and "localhost" on the failure path, which is the conservative choice.

In that branch I fetch the page with a System.Net.Http.HttpClient, waiting synchronously through GetAwaiter().GetResult() so the caller's callback flow stays the same. I dispose the client after each request. Exceptions, such as a refused connection or a non-success status from GetStringAsync, go into error just as they do for files. I also update the class summary comment.

A test should check three things:
- a loopback URL returns the body;
- a non-loopback http URL still fails;
- an unreachable loopback port reports an error with no reply.